The top bar's info popups get out of step. After a popup is closed by the hide paths, such as releasing the button, the next tap on an info button can show nothing. A tap should reliably open the popup, and a second tap on an open one should close it.

OnDown_ShowInfo toggles the popups with a single isShowing flag. It calls HideInfo, applies the side effects for each index (the quan markers and PlayerPrefs), then sets obj_info[_index] to !isShowing and flips the flag. The hide paths are the method near the top that deactivates every obj_info (probably HideInfo) and OnUp_HideInfo. Both turn the objects off but never clear isShowing. So once a popup is closed that way, the flag still says "showing", and the next tap deactivates instead of opening.

I'll make every hide path set isShowing to false, so the flag stays tied to what is on screen. OnDown_ShowInfo calls HideInfo itself, which will now clear the flag. That means OnDown_ShowInfo has to read the toggle target into a local before that call. Otherwise every tap would show and none would close. Tapping any button while a popup is open still closes everything, as before.

A test should open a popup and close it via OnUp_HideInfo, then tap again and check that it opens. It should also check that two taps on the same index open and then close it.